The zip helper in LCT.Utils.Helpers has misspelled identifiers in its extraction code. The local variable holding an entry's directory is named `currectpath`, and the private method that copies the zip input stream into an output file is named `FileStreamWirte`. Both read as typos, make the code harder to search and review, and look careless to anyone maintaining the unzip routines. I'd like these names spelled correctly everywhere they appear in this file. Extraction behaviour must not change: the same files should land in the same paths, with the same delete-before-write handling.

In both unzip loops, each entry's directory comes from `System.IO.Path.GetDirectoryName(zipEntry.Name)` and is stored in `currectpath`. It is then compared with `firstpath` to decide whether `unzipPath` should become `entryPath + _pathStr + firstpath`. After that, `DeleteFile` is called, and then `FileStreamWirte`, which opens the target with `File.Create` and writes the zip stream into it. The logic is fine. Only the spellings are wrong. The fix is a pure rename: `currectpath` becomes `currentpath`, and `FileStreamWirte` becomes `FileStreamWrite`.

The local variable is scoped to each loop body, so renaming it affects nothing else. `FileStreamWirte` is `private`, so its callers should all be inside this class. I count two call sites, one in each extraction method, and both need the new name. Because the method is private, I don't need to keep an old-name alias or a forwarding method. No external code can bind to it, short of reflection by string name, which is worth a quick search before I finish. I'll also check that no other member in the class is already called `FileStreamWrite` or uses the local name `currentpath`, so the rename doesn't collide or shadow anything. I'm leaving the Chinese comments and other names alone to keep the change focused.

Behaviour should stay identical. The comparison with `firstpath`, the path concatenation with `_pathStr`, and the order of `DeleteFile` before the write all stay the same. A new test isn't strictly needed for a rename. If the existing tests cover the unzip paths, they should pass unchanged. A useful regression check would extract a zip whose top-level folder matches `firstpath` and also contains nested entries, then assert that the output files appear at the expected paths with the original contents. A successful build is the main confirmation that no call site was missed.